Several test classes in the update test project each set up the same environment on their own. They each set Mono's event log variable, hold the local FTP and HTTP addresses and credentials, start the .ci/servers script, and run shell commands. The copies have already drifted. The extension tests hard-code the FTP user and password, while the download tests read them from FM_FTP_USER and FM_FTP_PASSWORD. Any change to the local sites has to be made in several places. I want one shared definition of this setup, so that every test class configures its environment the same way.

Right now the extension test class carries its own copy of the environment. It has a constant User "fmupdate" and Password "fmupdate-pw", an FtpRoot under FM_SERVERS_DIR (default /tmp/valmebex-servers), and an FtpUri built from FM_FTP_PORT (default 2121). Its constructor sets MONO_EVENTLOG_TYPE to a local event log under the temp folder when the variable is unset. It then starts the servers with bash .ci/servers start through a private Shell helper that asserts a zero exit code. The download and status model tests hold near-identical copies. The credentials are where they have drifted: the extension tests ignore the FM_FTP_USER and FM_FTP_PASSWORD overrides that the download tests honour.

I'll move all of this into one internal static TestEnvironment class and pull it into each test class with a using static directive. That keeps call sites short: the tests still say Shell, User, FtpUri and so on. I considered a common base class, but xUnit test classes already implement IDisposable and hold per-test state, so a base class would tie them together more tightly than shared helpers. In the extension tests the constructor then just calls UseEventLog and StartServers. FtpRoot stays local but derives from the shared ServersDir. The private Shell goes away because the chmod call in the FTP folder helper resolves to the shared one.

With the credentials now read from the environment, the extension tests pick up FM_FTP_USER and FM_FTP_PASSWORD overrides. That is probably the intended behaviour and matches the download tests. User and Password become static readonly fields instead of constants. That should be fine as long as nothing in this class uses them in a constant context, which I still need to check. Several usings become unnecessary: System.Diagnostics and VALMEBEX.Update.Common. The other classes need similar cleanup. The server-executable and registry helpers also move to the shared class, and InstallFmServer takes the folder explicitly.

For verification, the extension tests should still connect to the local FTP site with the default credentials and still create and chmod their folders. Starting the servers twice from different test classes must remain harmless, since the script only starts sites that are not already running.